The role-info panel looks up its localized strings through bare numeric text ids cast to TextDef: the system prompt and the five per-career energy labels. Nobody can tell which string is meant or spot a wrong id. These lookups should use named TextDef entries, and every panel must show exactly the same text as today.

In RPBaseInfo, the fallback system prompt calls TextManager.GetText_S with (TextDef)275936. The career switch that fills `name` passes one literal per case for Warlock, Assassin, Mage, Priest and Fighter. The ids are opaque, so a typo or a stale id would only show up at runtime. I'm replacing each cast with the TextDef member that probably carries the same value: common_RPBaseInfo_Message1 and the attribute_*EnergySave_show keys. Sibling panels like RevivalPanel, ServerListLittlePanel, SampleTeamPanel and TeamPanel are getting the same treatment.

I match by value, not by what the key name suggests. The career-to-key pairings look odd: Warlock maps to the knight key, Mage to the bravo key, Fighter to the Mechanic key. Keeping the existing ids means nothing moves, and I'll flag the naming for someone to look at. Before swapping each literal, I need to confirm the member exists and its value equals the old number. A test should check that GetText_S gives an identical string for each old id and its new member, for all five careers and the message prompt.